When a zone that has no channels is cloned onto a radio that has no MPL entries, reading that zone back does not cleanly give an empty result. It should: the zone should come back with no channels and an empty MPL list, not a missing one. Code that reads zones should not have to guard against that case, and a test should cover it.

The current test, ReadZones_ZoneWithoutChannels_IsReadWithNoChannels, clones an emptied zone using the device's own MplBlockInfoData. It then reads the zone back with that same object. So it never covers a radio that has no MPL entries at all. In MplBlockInfoData, mplDataArray has no initializer, so an instance built without data leaves it null. Anything that later walks or copies it, probably including the code that fills a zone's mplList.mplEntryArray, can then fail or pass null along. Guarding each caller against null would spread the fix around. Initializing mplDataArray to an empty array fixes it once, at the source, and "no entries" then means an empty array everywhere.

I'll rework the test to build that scenario. It clones with a new MplBlockInfoData that carries only MplAliasSize and MplDataStructureSize from the device's block, so no entries are written. Then it reads back with a fresh device.ReadMplBlockInfo() rather than the stale object, so the read reflects what the radio now holds. I'll rename the test to say it covers a radio without MPL entries. It should pin three things: NumChannels is zero on the cloned slot, zone_channels is empty, and mplList.mplEntryArray is empty rather than null.